The party protocol handlers still take their message codes from the old flat ECode enum (eNOTICE_AUTOPARTY and similar). Party codes should instead come from the per-feature NCode.Game.Party grouping, named after each handler class, so codes stay organized and match their handlers.

SN_AutoParty returns (uint)ECode.eNOTICE_AUTOPARTY as its Code. The sibling handlers (SN_Info, SN_Invite, SA_Leave, SN_Final, SN_Kick) use the same pattern. The party codes are moving into NCode.Game.Party, with entries named after each class, so this one becomes NCode.Game.Party.SN_AutoParty. The numeric value is probably unchanged. I still need to confirm that each new entry maps to the same wire value as the old ECode member, or dispatch will break quietly.

Once NCode is in scope, a bare Static or NEvent inside this namespace could bind to the wrong thing. So I'm fully qualifying those references as Logic.Static.Entity.User… and Logic.NEvent.Static.GameParty, the form SN_Kick already partly uses. SN_Info also drops its unused Assets.Scripts.NHandler using. Behaviour stays the same: the party is set, queued invitations are cleared, and OnAutoParty fires. A test should check that the Code value equals the old one and that the handler still clears the invitation queue.